Nothing in the run tests covers the waiting view: what the player sees when their next route is held by an AI train. The scene the tests build never creates that case. From platform 3 of station 2 the player can cross to 4 before the AI trains' crossover joins 3, so the route is never blocked. I want the scene laid out so that, on the saved defaults and seed 1, the README's play stops at station 2 behind an AI train. I also want a test that covers the whole waiting view, from the moment it opens to the moment the route frees.

The tests today can drive a run but cannot reach the waiting view. The scene comment explains why. After each station the 3-to-4 crossover sits at 80 past the platform. The player leaving platform 3 of station 2 can always go over to 4 before the AI trains' crossover joins 3, and no AI train's first route reaches 4. So the route is never held, the "waiting for" message never shows, and the render camera panel is never opened by a held route. Its toggle, minimize and restore controls go unexercised.

To change this I would rather move one crossover in the scene builder than add a special train or a new path rule. For i == 1 only, the 3-to-4 crossover between station 2 and station 3 moves to 140 before station 3, joining 80 before it. The AI train on track 3 then runs ahead of the player to station 3. Every next leg from platform 3 of station 2, straight on or over to 4, stays held until that train clears the crossover. The other crossovers keep their old positions, so the older tests should probably still hold, though the ones that pass station 2 on track 3 need a look. The scene's header comment has to say the same thing.

On the test side I need screen points for colliders other than the accelerator lever. I'll pull the parsing out of Lever into a helper that finds the `show` line for a named collider and returns what follows " at ". I'll match on "/" + name + " at ", because "minimize" on its own could appear inside some other collider's name. `show` probably prints each collider's path, so the slash matches what Lever saw before, but I should check that AccCollider still matches. The scene setup also gets its own helper: QuickMode, three Selects, then 15 s. Next comes full throttle for 69.5 s and the brake, then 15 s of boarding. The timings come from the README's play.

The test should find the AI train from the player's selected path: the first item subscribed by a train other than the player's own. It should check that this train has an AITrainManager. It then asserts the message "waiting for <name>", the caption "Aerial view - <name>", and a red starter. Pressing the switch shows "Onboard view - <name>". After 2 s the AI train must have moved more than 5 units, so the view is tracking a live train. Minimize must disable the camera, and clicking RenderCam must enable it again.

Finally I wait up to 20 s for the camera object to go inactive, stepping in 1 s ticks. At that point the starter must be green and NoPathMessage a single space. The next_station panel must be active again, so the route's own panels are shown once the view closes.